When a mailing row is opened from the CIInfoMailings grid, the detail dialog puts the attachment's path in the message-file box and the message file's path in the attachment box. Each path should show in its own box so users don't misread or misuse them.

In the Select branch that opens the detail dialog, CIInfoMailings fills dlg from the current grid row. Email, Asunto and Mensaje go to the matching boxes. The two file fields are crossed: txtPathAdjunto gets grd.Value("FicheroMensaje") and txtPathFicheroMensaje gets grd.Value("FicheroAdjunto"). That is a plain copy mistake. The control names say clearly which column each one should show, so the fix is to bind txtPathAdjunto to FicheroAdjunto and txtPathFicheroMensaje to FicheroMensaje. Relabelling the controls would be the wrong fix.

The `& String.Empty` trick stays, so null columns still show as empty text. Email, Asunto and Mensaje keep the bindings they have now. It is probably worth checking whether the same crossed mapping shows up anywhere else these columns are read or written. A test should open a row whose FicheroAdjunto and FicheroMensaje hold different values and check that each value lands in its own box.